The Measurement class keeps its three DataTables in fields called dataTable1, dataTable2 and dataTable3. Inside the setter methods, row indices and decoded values are held in locals with names like num, num3, num5 and num7. Nothing in those names says which table is the measurement grid, which holds meter info and which holds energy totals, or what a local variable stands for. This makes the class hard to read and easy to get wrong when editing. I want descriptive names throughout, and every method should behave exactly as it does today.

The class builds three tables. MeasurementInit fills dataTable1 with either the five three-phase columns or the two single-phase columns. MeterInfoInit fills dataTable2 with a parameter column and a value column. EnergyTotalInit fills dataTable3 with the energy columns, putting "-" placeholders in the export columns when a three-phase meter is not bidirectional. The setters then write into those tables by index: SetMeasure1PhaseValues, the three-phase measurement setter, the meter-info setter and the energy-total setter at the end of the class. You have to trace each numbered field back to its Init method to know which grid a write lands in, and the locals num, num3, num5 and num7 hide the fact that num is a row index in two setters while in the three-phase setter all four are decoded channel values.

I'll rename the fields to measurementTable, meterInfoTable and energyTotalTable, matching the Init method that creates each one. In the single-phase and meter-info setters, the local holding getTableIndex(...).RowIndex becomes row. In the three-phase setter, the four rounded doubles become value0 through value3, which follows the column offsets they are written to, ColumnIndex through ColumnIndex + 3. I'm staying with plain renames and not pulling the repeated Rows[...][...] writes into helpers. The goal is readability with no change in behaviour, and restructuring would widen the risk.

While I'm in these lines I'll also drop the redundant Convert.ToInt32 around BitConverter.ToInt32. The inner call already returns an int, so the wrapper is an identity conversion. The division by 1000.0 still promotes to double, and Math.Round gets the same argument with the same digits: 4 in the 0x5d case, 3 in the three-phase setter. The results do not change.

Edge cases come down to keeping the side effects exactly where they are. The post-increments on row in the 0x5d and 0x60/96 cases have to stay as they are, because they walk consecutive rows. The early-return guards comparing the row to -1 and to Rows.Count must now read the renamed table's count, measurementTable in one method and meterInfoTable in the other, so each guard still checks the table it protects. The objID 96 and 93 branches that clear rows row + 1 and row + index keep their offsets. The column names passed to Columns.Add and used as row keys, such as "Measure1PhaseValue", stay as they are, since callers or bound grids probably look them up by name.

Every reference has to follow the rename, including the unqualified meterInfoTable accesses that don't go through this. The fields are private, so nothing outside the class should touch them, but I'd still search the project for the old names in case reflection or partial code uses them. There are setter bodies between these methods and the energy-total setter that I need to check for stray dataTable references, so the class compiles with no leftovers.

A test should pin down behaviour rather than names. Initialise each table with known parameters and confirm the column layout and placeholder values, including the "-" cells for non-bidirectional three-phase energy. Feed known byte arrays to the setters and check the cell contents: the 0x5d case rounding to four places with the neutral/phase flag in the fourth row, the three-phase setter writing four three-place values into consecutive columns, and the 96 case splitting two Int16 values across two rows. Passing null data should clear the expected cells, and a row index equal to the table's row count should leave the table untouched.